When the print wizard writes a PDF, each element is drawn at the wrong size. The elements are 96 dpi bitmaps, but on the page they come out about a third larger than the layout intends. They should be drawn at their intended size in points, at the same scale the page uses for their positions, so the PDF matches the template. The test should check the drawn size.

The PDF writer currently calls graph.DrawImage(pElement.Image, pElement.Position) and leaves the size to PDFsharp. The PNG produced under libgdiplus carries no resolution, so PDFsharp takes each pixel as one point. The bitmaps are rendered at 96 dpi, which makes every element 96/72 times too large. I could try to stamp a resolution into the PNG, but that depends on what libgdiplus writes. Passing an explicit width and height is simpler and does not depend on the encoder. So I draw at Position.X and Position.Y with PixelWidth * 72 / 96.0 by PixelHeight * 72 / 96.0. The division by 96.0 keeps the arithmetic in floating point.

The existing test only checks for more ink, and that stays true even at the wrong size, so I need a helper that reads the drawn size. It opens the first page and concatenates its content streams. Then it matches the "w 0 0 h x y cm /In Do" transforms and parses them with the invariant culture. In the test template the named element is 400 by 60 pixels at a page scale of 0.93, so I expect about 279 by 42 points. I compare with zero decimal places so small rounding in the written numbers does not fail the test. Single() also confirms that exactly one image is placed.